The Kitserver and database jobs of the PES 2013 editor misbehave when a DLC version is set. In OF + Kitserver mode the load reads several base files instead of their DLC (dt0f) copies, the DLC players are never swapped in, and saving writes the DLC balls over the base balls file. After a database load, Show Table OF Overview is probably still greyed out. The tests miss all of this because they call the loaders directly instead of the menus. I want these jobs to read and write the right set for the chosen version, and tests that go through the real, enabled menu items.

Today the DatabaseModeTests call the loaders directly: Charger_DB_Base_Game and Charger_Kitserver_Base_Game with a path, and the save handlers by name through reflection. That skips everything a user goes through. It ignores whether a menu item or its parent is greyed out, and it ignores the profile settings (Path_PES, Path_Kitserver_Img) that the preset-folder items read. The only Kitserver test fixes Version_DLC_OF at "0.00", so the DLC branch is never run. The OF + Kitserver job is not tested at all.

The OF + Kitserver load calls its own list of readers: boots, balls, nationalities, players, team names and so on. It never goes through Load_Kitserver_Files, which is where the DLC copies are put into the working buffers. So with a DLC version set, it reads the base data. The swap in Load_Kitserver_Files also has a gap of its own: it replaces CL kits, balls and the other files with their Extra_DLC_* counterparts, but not Players_DB_dt04_Unz. On save, the DLC branch for balls writes to Path_Balls_Data_DB, which overwrites the base balls file instead of the DLC one.

I will split the DLC choice out of Load_Kitserver_Files into Choose_Kitserver_Files. It puts the set named by Version_DLC_OF in place and adds the missing players line. Load_Kitserver_Files then only reads what was chosen and turns off the editor of any file it cannot find. The OF + Kitserver load calls the chooser before the players, team names, formations and kits are read. It replaces its separate reader list with a single Load_Kitserver_Files call after FindPlayerInTeamAndClub and the stadiums, so both modes share one path. I could patch the OF load's list to read the DLC buffers one by one. But that would keep two lists that already disagree, and they would drift apart again. The balls save moves to Path_Extra_DLC_Balls_Data_DB. Show Table OF Overview also gets enabled in the post-load routine. Which loads reach that routine still needs a check against the test's path.

For the tests, a Click helper takes a menu item by name. It walks up OwnerItem and asserts each level is Enabled, then calls PerformClick. Every job starts from its menu item, with the folder set in the profile first. The database test sets Path_PES and opens with the preset folder. After the load it opens the Table OF Overview once and expects exactly one such form, which it closes. Then it edits, saves through the menu and reloads. The Kitserver test becomes a theory over the two menus: items ending in 1 with "0.00" and items ending in 2 with "1.00". The fixture writes each file both at its base place and at its place for the version. For the DLC files in a DLC version, that place is dt0f.img under the Extra_DLC_ name. The unedited files are compared after save at the version's place, so a DLC save that strays into dt04 should show up as a failure. Build_Option_File in OptionFileJobsTests has to become Friend so this test can build an option file.

Edge cases: the OF + Kitserver item is clicked twice before editing, so loading over an already loaded state must work. The players come from the option file and the boots from the Kitserver files. The test edits one of each, saves through Save Files, reopens, and checks that both "Durand" and "Tiempo" come back. The missing-dt04 test also goes through the menu with Path_PES set, and it must still leave the players table empty and show the "not found" message.